Almost every public operation in the class library starts by calling a helper named `Ok()`. A few also call it partway through, such as `ChangeUserPassword` after sending the notification mail and `SyncDirectory` after its user loop. The name reads as if it reports or asserts success, but it actually resets the instance's error state. That makes those mid-method calls especially easy to misread when reviewing error handling. The helper should have a name that says it clears the last error, applied consistently everywhere. Behaviour must stay exactly the same.

Each entry point here, including `FindUser`, `FindUserEx`, `FindUsers`, `ValidateUser`, `UpdateUser`, `DeleteUser`, `ChangeUserPassword`, `SendPasswordRecoveryEmail`, `PasswordRecoveryChangePassword` and the enrol method, begins with `Ok()`. From how the methods go on to call `Fail(AuditResultCode..., message)` when something is wrong, I read `Ok()` as wiping the error code and message left over from an earlier call on the same object. That way each operation reports only its own outcome. The same pattern appears across the OTP, push, FIDO/U2F, facet-list and directory-sync code.

The problem is purely the name. `Ok()` looks like a status check or a "mark success" call. At the top of a method that is merely odd. In the middle of one it invites wrong conclusions. In `ChangeUserPassword`, it is called after the optional `SendEmail` and just before the final `Audit(..., true, ...)`, so whatever error state the mail step may have left is discarded. A reader could easily take that line for a success assertion rather than a deliberate reset. In `SyncDirectory`, it is called after the loop and right before `Fail(AuditResultCode.SyncUserFailed, ...)` when `failed > 0`. That looks contradictory until you know it only clears state. `ClearError()` states the intent plainly and makes both spots read correctly.

I am doing a straight rename of the helper and every call site, not adding a second name beside the old one. Keeping `Ok()` as an alias would leave two spellings of the same reset in the codebase, and new code would keep picking up the misleading one. The helper is most likely a member of a shared base class used only inside this library. The rename therefore has to reach its definition and every caller, including the files not touched here. I still need to confirm nothing outside the library calls it, because an external caller would break at compile time. If one exists, I would have to reconsider a temporary forwarding member.

Behaviour must not move at all. I am not reordering calls, not dropping the mid-method resets, and not changing what gets audited. In `ChangeUserPassword`, the password is still reported as changed even if the notification step recorded an error, because the reset stays exactly where it is. `GetVerifiedMethods` still sets `methods = null` before clearing errors. The push-send method still nulls `pushAuthKey` after the reset. The reset is position-sensitive, so each call has to land on exactly the line the old one occupied.

Besides the callers, I need to update the definition itself and any XML doc comment or internal documentation that mentions `Ok()`. I also need to search the whole solution for remaining `Ok()` calls. A name this short could also match unrelated methods, so each hit needs checking rather than a blind textual replace. For example, something like an HTTP result helper in a web project should be left alone.

Tests should pin down the behaviour that the rename must preserve. A call that fails (say `FindUser` with an unknown login) leaves an error. A following successful call on the same instance reports no error, which proves the reset at entry still happens. `SyncDirectory` with a user lacking a user name still ends with the sync-failed code. `ChangeUserPassword` still returns the audit result with cleared state after the mail step. Beyond that, a clean build and the absence of any remaining `Ok()` reference to this helper are the real checks.